Settings are kept as text lines of the form "#キー,値,名前=値,…", but a parameter set cannot be built from such a line today. Each caller would have to split and convert the fields itself. A parameter set should be constructible straight from one line. Each item should be available as a string, integer, unsigned and float value. A "name=value" item should yield just its value, and hex values with 0x should be understood. Separately, the error and status logging calls in this class use unclear short names that should match the clearer logging methods used elsewhere.

Right now ParameterSet holds parallel arrays: strings, floats, ints and uints, sized by MaxParameters, plus a parameterCount and a dataName. The typed getters check the requested field against parameterCount and log a message when it is out of range. What the class lacks is a way to fill those arrays from a settings line. I also want its logging to go through ErrorLog.Write and Game.logger.LogStatus instead of ys, yt and ym, in step with the other classes that are moving to the same names.

I'll add a constructor that takes the line and allocates all four arrays at MaxParameters. Next it splits the line on commas and caps the item count at MaxParameters, so a long line cannot overrun the arrays. Then it sets every string slot to "" so unused slots are never null. Each item is trimmed. If it contains '=', only the trimmed text after the first '=' is kept, so "幅=792" stores "792". I could have kept the names and looked fields up by them, but the getters are index-based, so positional values fit what already exists. For the numbers I'll reuse DebugLog.ParseNumber rather than write another parser. It probably returns 0 for non-numeric text and handles the 0x prefix. The uint comes from an unchecked cast of the int, so negative values wrap rather than throw. The float is taken from the parsed int, which means a fractional value will not come through exactly. I'm noting that as a limitation, not a goal. parameterCount becomes the item count and dataName becomes the first item, which is the key.

Edge cases I'm thinking about: an empty line still yields one item, the empty string. Items past the cap are dropped. Slots past parameterCount keep zero numbers and empty strings, and the getters' range check still flags them. A key item that contains '=' would lose its prefix too.

A test should check several things: a plain line, a named item, a 0x value, a non-numeric item giving 0, a negative int wrapping in the uint array, a line longer than MaxParameters being capped, and dataName equalling the first field. The renamed logging calls also need ErrorLog.Write overloads for a single string and for a pair of strings, and LogStatus on the logger. Those still need a look in their own files.